The event reporting service adapter in the management console breaks on values it does not know. A search for event reports ordered by version date, ascending or descending, fails with NotSupportedException instead of returning results. Any event report of the Warning type fails in the same way when it is mapped between the service contract and the entity layer. Both directions and the nullable variants should handle these values the way they already handle SysCreatedOn, Error and Informational, so that clients can sort by version date and can see warning events.

The adapter converts between the data contract enums and the entity enums with a set of hand-written Transform overloads. Each enum has four of them: contract to entity, nullable contract to nullable entity, entity to contract, and nullable entity to nullable contract. Each overload checks the value against a fixed set of members, returns the matching member from the other enum, and otherwise throws NotSupportedException. For EventReportSearchQueryOrderParam the only member in view is SysCreatedOn. For EventType only Error and Informational are handled. A nullable null passes through, but any unmapped non-null value throws.

VersionDateASC and VersionDateDESC exist on both order enums, and Warning exists on both event type enums, but the converters never learned about them. So a search request that asks for version-date ordering fails at run time when its order parameter is converted. Any event entity whose Type is Warning throws when it is converted to its data contract. That conversion happens in the entity-to-contract copy near the top of the file, where dc.Type is set through EventReportingServiceAdapter.Transform(ent.Type). The comment there says non-Error and non-Informational values throw, which is exactly why warnings break.

I thought about replacing the if-chains with a cast or Enum.Parse on the name. That would stop the problem from coming back. But the file deliberately throws rather than passing unknown values through, and the comments say so outright: a member added to the contract enum has to be added here and in the three sibling conversions. A cast would quietly accept undefined integers and would tie the two enums' numeric values together. So I'll keep the explicit style and add new branches to all eight overloads, four for the order parameter and four for the event type. The mapping is name to identical name. The jobs adapter gets the same treatment for Community and Marketplace node types, which keeps the style the same across the services.

The comments also need updating. The one above the type mapping should say Error, Informational or Warning. The one on the order conversion should stop saying "the two mapped members" and speak of the mapped members in general. The comment on the event type conversion should list Warning with the others.

For edge cases, null still passes through unchanged in the nullable overloads. A truly undefined integer cast to either enum still throws, and that is intended. I still need to check that VersionDateASC, VersionDateDESC and Warning actually exist on both sides with those exact names, or this won't compile. I also need to look at whether the order enums have members beyond the ones visible in the part of the file I'm editing, so I don't leave another gap. The repository or search layer probably also has to honour the version-date ordering once it gets through. That needs a look, but it is outside this adapter.

Tests should round-trip every member of both enums through all four overloads. Contract to entity and back should give the same value, and nullable null should stay null. A test should also check that an out-of-range integer cast still throws NotSupportedException. Another should convert an event entity with Type Warning into its data contract, and a search query with each version-date order should convert without throwing.